The warehouse masters under Mantenimiento › Datos básicos de ALMACENES need to work end to end, and nothing checks that today. A warehouse type and warehouses created with each master's Nuevo button should be offered in the purchase document's Almacén combo and in the Almacén por saldos warehouse picker. Once purchase notes have moved goods into a warehouse, Recalcular stock there should give that warehouse the correct balance. This matters because per-balance stock depends on these masters. The existing Almacén por saldos test should also stop assigning the movement's ID itself.

The Almacén por saldos test seeds AL_Movim by hand. That insert passes an explicit ID of 1 along with the warehouse, date, movement type and balances. It then opens the screen from the main menu and checks that article S5 shows a SaldoKg of 20. The seeding works only as long as nobody else writes movements. The new scenario has movements written by the application's own code, and it is more robust if the database hands out the movement ID itself. So I drop ID from that insert. The AL_Movim ID is probably an identity column, or is becoming one in the schema, and that still needs a look. A hard-coded 1 would clash with rows written by RegistrarMovimientos.

The new test covers a path that currently has no coverage at all. It starts by emptying AL_TiposAlmacen and AL_Almacenes. It then creates the type "Saldos" and the warehouses AL1 and AL2 through the real maintenance screens. For each one it opens the menu handler, waits for the FMaestro window, presses TSB_Nuevo_ItemClick, fills the code and Nombre fields in the FEdicion layout, and accepts only if Grabar succeeds. I could insert the rows with SQL instead, but that would skip the layout, the validation and the grid refresh, which are exactly what a user goes through. The count check on AL_TiposAlmacen reports the dialogs that were seen, so a rejected save shows up clearly.

Next, the purchase document's Almacén combo must list exactly "AL1,AL2". The tables were emptied first, so any extra entry or a missing master means the combo reads from the wrong source. The expected string also fixes the order, and I expect it follows the code. If the combo turns out to read another table, or to sort differently, the code behind it needs changing rather than the expectation.

For the stock side, I create article S6 with StockPorSaldos set. I add two purchase notes into AL1 of 10 and 5.5 kg, and I let PorSaldos.RegistrarMovimientos with TiposMov.AC write their movements, the same way conforming a note does. I format the kilos with Str so that 5.5 keeps a dot whatever the machine's culture is. I then set SaldoKg to zero on S6's movements. That way the final 15.5 can only come from Recalcular actually summing the movements, not from stored balances passing through.

On the Almacén por saldos screen, the warehouse is chosen with the existing ElegirCodigo helper followed by TAlmacen_ButtonClick. The test asserts that TAlmacen then reads AL1, which confirms the picker offers warehouses made in the master. After that it rebuilds the list, selects the S6 row, answers Yes to the confirmation, and runs BBI_Recalcular_ItemClick. The row must then say Almacen AL1 and SaldoKg 15.5. If any step fails, the dialogs seen are in the message.

Other code may need to change too. The menu handlers, the master and edit forms for both tables, the combo's data source, the picker's lookup and the recalculation probably all need a check against these tables. Whatever generates the AL_Movim ID also has to be in place. The test itself should lock down three things: the masters save through Nuevo, both lookups list exactly those warehouses, and recalculation rebuilds 15.5 kg from the movements alone.